The SignalR hub's map from employee number to connection ID drifts out of date. When a user opens a new connection, reconnects, or has an old connection drop, the map can keep a stale connection ID or lose the live one. Messages sent to that employee then go nowhere. The map should always hold each employee's most recent live connection.

EmpNoAndConnectionId is a ConcurrentDictionary keyed by employee number. OnConnected uses TryAdd, so when an entry already exists the new connection ID is quietly dropped. OnReconnected calls AddOrUpdate with an update function that returns oldValue, which again keeps the stale ID. OnDisconnected calls TryRemove on the employee number alone. A late disconnect from an old connection (another tab, or a drop after reconnecting) therefore deletes the entry the newer connection just wrote.

On connect and on reconnect I want a plain indexer assignment, so the latest ConnectionId always wins. For disconnect I want to remove the entry only when both key and value match the current connection. ConcurrentDictionary supports that atomically through its explicit ICollection<KeyValuePair<int,string>>.Remove, which needs a cast and a System.Collections.Generic import. I'll use that instead of a read-then-TryRemove, which would race. Tests should cover three cases: a second connect replaces the first, a reconnect updates the ID, and disconnecting the older connection leaves the newer entry in place.